When converting XML files to mr2 fails partway, the app handles it badly. The error goes unhandled at the point where the run is awaited, and the Run button stays disabled with "実行中" on it, so the user has to restart. Also, files can still be added while a run is in progress. A failed conversion should show a message explaining what went wrong and should keep the chosen files and save folder so the user can retry. The buttons should come back once the run ends either way.

Right now the Run handler disables Run and sets its caption to "実行中", then awaits AsyncProcess. After that it clears FileList, SaveFilePath, inputFiles and saveFolder and restores the button. AsyncProcess says that an exception stops the remaining files and surfaces at the await. Nothing catches it there, so everything after the await is skipped and Run stays disabled. SelectFile is never disabled, so adding a file mid-run could change inputFiles while it is being enumerated.

I'll wrap the await and the clearing in a try block. The clearing belongs inside the try, so a failed run keeps the selection and the folder for a retry. The catch shows a MessageBox with a Japanese failure notice plus ex.Message. The button resets stay after the try/catch, because the catch handles the exception and those lines then run on both paths. I'll also disable and re-enable SelectFile along with Run, and update the comments on the handler and on AsyncProcess to match. A test should check three things: a throwing conversion leaves inputFiles and saveFolder unchanged, both buttons are enabled again, and a successful run still clears everything.